Where the XAML member-building code logs how many items were added to a collection member, it counts them with a hand-written loop and a counter variable that exist only to feed that one log line. Make the item count in the log message concise and easy to read, with the printed output unchanged.

Right now, after all items are added through member.Type.AddToVector, the code walks the collection again with a foreach over an unused loop variable, bumping a local count. It then writes the indented member name and that count. The loop and variable are boilerplate for a single number, so I want the count computed inline in the Console.WriteLine expression.

The collection is only known as a non-generic IEnumerable, so Count() will not bind directly. Casting to IEnumerable and calling Cast<object>().Count() keeps the same full enumeration, including null elements, which Cast<object> passes through. Other options, such as casting to ICollection, would fail for vectors that do not implement it. I need to add the System.Linq using directive. A test should check that the logged line still reads "name: N items" with the same indent, including for an empty collection where N is 0.